Two problems need fixing. The save prompt check crashes when the file has no extension. After analysis completes, the well used to pick the control to point at is not reliably the last completed well. Both should work without errors and select the correct well.

The save-prompt logic compares the file's extension to QLPDefaultExtension by calling Equals on ext, ignoring case. If ext is null, that instance call throws before any comparison happens. The static string.Equals with the same CurrentCultureIgnoreCase comparison handles null on either side and returns false, so the prompt logic keeps running. The case-insensitive behaviour described in the comment stays as it is. I prefer this to adding a separate null guard because it is a smaller change and the meaning is clearer.

In the analysis path, idx is recomputed from ((Well)AnalyzeList[i]).FixedLabel and then turned into a row and column. The comment says the result should end up at the last completed well's control. At this point i is probably not the index of the last entry, so it can pick the wrong well or run past the list. Indexing with AnalyzeList.Count - 1 states the intent directly. An empty AnalyzeList would still fail, so the surrounding branch still needs a look to confirm the list is non-empty there.

Tests should cover three things: a file with a null extension does not throw, a differently-cased default extension does not prompt, and after analysing several wells the selected point matches the last well in AnalyzeList.